The sample program and the tests each carry their own copy of a loop that steps the engine with real elapsed time until a deadline passes or a condition holds. I want one shared way to run frames for a time or until done, so the two callers cannot drift apart.

Right now the sample program builds a Stopwatch and sleeps 10 ms per pass. It calls Engine.Step with the elapsed delta until loaded is true or 5 seconds pass. The tests have a near-identical private RunFrames that sleeps 5 ms and takes an optional done predicate. The two copies already differ in sleep interval, which is exactly the drift I want to stop. The test helper's shape is the better one: a duration plus an optional Func<bool>. So I am moving that into the engine itself as Engine.Run(seconds, done) rather than making the program depend on test code. Both the program and the tests then call it, and their Stopwatch and Threading usings go away.

While I'm there, the test Start never has its returned behaviour used, so it can just return void. Engine.Run has to keep the test helper's semantics. It stops on whichever comes first, timeout or done, and with no predicate it runs for the full duration, because the tests rely on short fixed runs like 0.01 s and 0.5 s. It should also check done before stepping so an already-true condition returns immediately. A test should pin that Run stops early once the predicate turns true, and that it still returns at the deadline when the predicate never does.